In the missions dialog, pressing a cell's trash button starts the slide-out at once, but the dialog stays clickable while cells are still sliding. Input should be blocked from the trash press until every slide finishes, so extra presses cannot hit half-moved cells.

When OnUIButtonPressed gets "MissionsDialogCell_Trash", it marks the manifest Trashed, adds the index to toTrash and calls OnSlideInComplete(false) right away, skipping the clear delay. The doc comment says as much. Nothing in that path raises InputBlocker, so during the slide the user can press trash again or press other cells while the indices in toTrash are being processed.

The fix is to set InputBlocker active in that case, just before calling OnSlideInComplete(false). I am assuming the slide-completion path already turns InputBlocker off once all sliding ends, and that is probably how the normal slide-in flow releases it. I still need to check that the blocker is cleared on the last slide and not the first one. I will update the doc comment to describe this. The test should press a trash button, assert that the "InputBlocker" child is active right away, run about three seconds, then assert that it is inactive and that the mission is trashed.